We are moving the data layer to a newer sqlite-net package, and this file no longer builds against it. Opening the keyed database and turning a file that cannot be read as a database into the login-failure state must keep working as before.

Right now the connection is built with the constructor that takes the file path, a bool and Key directly. The error handler compares ex.Result to SQLite3.Result.NotADatabase and, on a match, sets DatabaseState.LoginFail and returns. The newer package probably drops that three-argument constructor and calls the result code NonDBFile, so both places break. I'll wrap the path, the same true flag and the key in a SQLiteConnectionString and pass that to SQLiteAsyncConnection. I'll name key as a named argument so it can't land on a different optional parameter. I'm not adding a local alias for the old enum name, because it would only hide the rename.

Other files probably still need a look for the same API moves. That includes the new update that creates the tables and the SystemSettings rows with CreateTablesAsync and ExecuteAsync. A test should open a database with the correct key and check that queries work. It should then open it with a wrong key and check that the state becomes LoginFail, not an unhandled exception.